Clicking in the file type list can crash the app. When the mouse-up comes from an element that is not a FrameworkElement, such as a text run inside a row, the handler throws. Such clicks should just be ignored, leaving the current filter unchanged.

Right now UIElement_OnMouseLeftButtonUp hard-casts e.OriginalSource to FrameworkElement before reading its DataContext. The doc comment even says the cast assumes the source is a FrameworkElement. In WPF the original source of a click can be something else. A Run inside a TextBlock is a FrameworkContentElement, not a FrameworkElement. In that case the cast throws an InvalidCastException from an event handler. I switch to an "as" cast with a null-conditional DataContext read. A non-FrameworkElement source then gives a null item, and the existing early return handles it. The check after that return already covers the Nothing file type.

I could walk up the visual or logical tree to find the row's item, so those clicks still select. That adds behaviour, though. The smaller, consistent fix is to ignore them, which matches the null-safe handlers elsewhere. I update the comment to say that such sources send no message. A test should raise mouse-up with a non-FrameworkElement source and check that no exception occurs and no message is sent.